The director is meant to be an unseen overseer, not a body in the world, but nothing checks that the game treats it that way. Its footsteps, terminal use and item grabs could still count, and monsters, turrets and mines could still react to it. I want one scenario that puts the director and a survivor in the same places and shows that the game ignores only the director. Otherwise the director can interfere with survivors or be killed by the hazards it pays for, and the game breaks.

The example harness can't act this scenario out yet. Its `tp` command moves only the local player and never updates `isInsideFactory`. It also has no way to make a given player step, interact, grab or walk over a mine, no way to make a monster look or touch, and no way to raise a noise. The Terminal also has no interact trigger, so an interaction would find nothing to count. So the harness needs these script commands first, and the world needs a trigger on the Terminal, before the test can drive the real game calls. Whether every one of those calls already spares the director still needs checking against the patches. The test is what will find out.

I'm putting both players in the same place on purpose. The host directs and player 1 is the survivor. Each one steps, interacts and grabs by the terminal, then stands at 28, -200, -4 near the bought Hoarding bug and the turret, then crosses the mine at -20, -200, -20. If only the director went through this, a pass could just mean it was out of range. The survivor at the same spot rules that out. Grace period 0 keeps survivors targetable, and credit multiplier 10 pays for the bug. Being inside the facility is inferred from y being below half of `FacilityY`, which is what the entrances would decide.

The test should pin down several things. In the ship, the director gets footsteps 0, grabs 0 and 0 terminal interactions, and the survivor gets 1 of each. In the facility, the monster sees, touches and hears nothing while only the director is there. A noise 1 m from the director goes unheard, while one about 4.5 m away is heard. The turret targets none, and then targets Client once the survivor is there. The mine stays unexploded after the director crosses it and explodes after the survivor does.